Initial-value checking in the ST editor lets bad values through. A negative value for an unsigned type such as BYTE "-5" gets an error message but no error code. An oversized TIME literal is not reported as badly formatted. Dates outside the 1970–2106 range the messages promise are accepted. All three should be reported as invalid.

In the unsigned branch, when sRealValue contains "-", the code fills sErrorMsg with the format hint and nMin/nMax but never returns. Probably the method then runs past the if/else and reports the value as acceptable. I will return -2 right there, next to the message. In the parser further down, only FormatException is caught. A literal like TIME#99999999999999999999ms overflows the numeric parse, and that OverflowException escapes this catch. I want it handled like a malformed value, with the same message and -2, so I widen the catch with a filter for both exception types rather than adding a second catch block that repeats the same body. TIME#4294967296ms already yields -2, so -2 fits here, not -3.

IsValidDate only rejects years below 0, and its comment admits that the 1970-to-2106 range in the messages is not enforced. I will make it reject years before 1970, years after 2106, and 2106 dates after February 7, then fix the comment to match. The edges are 1970-01-01 and 2106-02-07, which must still pass, and 2106-02-08, which must fail. Tests should pin BYTE "-5" to -2 and the huge TIME literal to -2.